Degrees entered for an exam are saved with the wrong certificate and exam type. Because of this, the subject results and the general result, which look up degrees by certificate, semester and term, do not match the students' exam degrees correctly. Saved degrees should carry the selected term's real certificate and type so both result screens add them up correctly.

When the degree-entry screen saves, it builds one insert into degrees per grid row. It takes the term, certificate, type and semester from the selected term item itt, and the exam serial and ref from ite. Today the typed column gets itt.Type and the certificate column gets itt.Pprice. Pprice is probably not the certificate at all. The item's field names are unclear, but itt.Type looks like the field that holds the certificate id, and itt.Price the one that holds the type. The fix is to write itt.Price into typed and itt.Type into certificate. Everything else in the statement stays as it is: the room, the exam, subject, secd, the serial, the student taken from cell 0, and the degree from cell 2, which defaults to "0" when empty.

The else branch that follows probably builds a similar statement. It still needs a look, so the two branches stay consistent. A test should enter Midterm degrees, then read them back on the subject-results screen and on the general-result screen filtered by the Primary certificate. It should confirm that the totals and the pass/fail outcome come out right.